Every creature in the Things namespace finds ground, clings to slopes, bends its wandering heading off the floor and dodges obstacles by raycasting against a hard-coded mask of 256, which selects layer 8 only. Any terrain or rock placed on another layer is invisible to these checks. Creatures then fall through the "grounded" test, fail to stick to surfaces and swim straight into geometry. We want the set of layers these probes treat as solid to be controlled in one place, so that level geometry on more than one layer is respected the same way by every creature.

In this creature's movement code, four raycasts pass the literal 256. The first sets _grounded with a reach of Scale*0.35 straight down. The second is the 1.5*Scale fallback that pulls the body onto a surface along its normal. The third is the 0.75*Scale downward check in the wander logic that reflects TargetRotation off the floor. The fourth is the obstacle probe, whose reach is 1.5*Scale + 1 + Magnitude in a random direction between forward and down. The same literal appears in the sibling creatures' grounded checks, surface pulls and dodge probes, and also in one lobster line-of-sight check during hunting. The problem is the duplication. The rule for what counts as solid is copied across many files, so supporting a new geometry layer means editing each one by hand, and missing a single call leaves one creature or one behaviour out of step.

I could add a separate serialized mask field to each class, but that would spread the configuration across creatures again. Instead I am replacing the literal with a single layerMask member that every creature class can reach. It probably lives on the shared base or in a common helper; I still need to confirm where it sits and check that each class compiles against it. Its default must remain 1<<8 so that current scenes behave exactly as they do now.

The ranges, forces and probabilities stay as they are; only the mask argument changes. The comments that say "Layer mask 256 is layer 8 only" will become stale, so I should reword them to refer to the configured mask. For testing, two things need pinning down. With the default mask, _grounded and the surface pull should give the same results as before over a layer-8 floor. With the mask extended to a second layer, a floor on that layer should make the creature grounded and trigger the dodge. A collider outside the mask should still be ignored.